An open dialog ties up a thread-pool thread for as long as it waits for its answer. With many Popups or MessageBoxes left open at once, the pool runs dry and the app stalls. Open dialogs should wait without holding a pool thread.

Today both DialogComponent and DialogComponent<T> build their WaitAsync on an AutoResetEvent. The Closing or wx handler sets the event. The await goes through Task.Run, which calls waitHandle.WaitOne(), so every open dialog parks a pool thread in a blocking wait until the user closes it. Enough open dialogs use up the pool's minimum threads and slow or starve everything else. I'll have the handler complete a TaskCompletionSource through TrySetResult, and await its Task, so nothing blocks. I'll use RunContinuationsAsynchronously so the code after the await does not run inline inside the handler that fires Closing. TrySetResult, not SetResult, keeps a second firing from throwing. The generic version still captures Out before it completes the task.

For the test, I read ThreadPool.GetMinThreads and add 20 to get the number of rounds, which is more than the pool hands out freely. Each round opens both a Popup through ShowWait and a MessageBox, and I wait until each is waiting. Then I check that the drop in available pool threads stays under half that count. The old code fails this because it holds one thread per dialog.